The SealFailure vocabulary is being reworked: UnknownKey becomes KeyMissing, and the refusals that should stop a key ring open are now AuthorisationRefused and LockedOut. KeyRing's open still tests the old names, so it must abort on the new refusals and keep setting the rest aside.

Today, when KeyRing's open unwraps each wrap during its walk, it checks the failure kind. If it is WrongRecipient, NoMatchingPin, Tampered or Unavailable, it returns unwrapped.FailAs<KeyRingOpened>(), and the comment says the partial ring is disposed. Any other failure goes to ring.SetAside with the key id and the wrap bytes, and the walk continues. Those first two names are leaving SealFailure. The holder-driven refusals that should end the open are now AuthorisationRefused and LockedOut, so the guard has to name them.

I keep the explicit abort pattern rather than inverting it into a list of set-aside kinds. That way any new failure defaults to being set aside, as the comment describes. Tampered and Unavailable stay in the abort set. KeyMissing, which replaces UnknownKey, is still not in it, and neither are WrongKey or UnknownVersion, so those wraps are still set aside. The same rename reaches KeyUnwrapException's allowed list and its doc comment. Other switches over SealFailure probably need a look too. Tests should check two things. AuthorisationRefused and LockedOut each abort the open and dispose the partial ring. KeyMissing and WrongKey set the wrap aside while the walk goes on.